Downloading an attachment from the documents grid appears to fail. The handler passes the stored path, which is the file's site URL, straight to Response.WriteFile, so the file is probably not found and the user gets an error instead of their document. The download link should return the uploaded file's contents.

The download handler takes the LinkButton's CommandArgument, sets the content type and a Content-Disposition header built from Path.GetFileName, and then calls Response.WriteFile on that argument as it is. The argument is the stored path, and the test shows this path is a site-relative URL such as /Images/emp-N/degree.pdf. WriteFile wants a physical path, so that value is most likely treated as a location on disk that does not exist. The fix is to map the URL with HostingEnvironment.MapPath before writing. The header already uses only the file name, so it can stay as it is. Whether other grids have the same pattern still needs a look.

The integration test uploads degree.pdf with a per-run marker and already fetches the file through its URL. It should also post the grid's lnk_download in the Degree row and assert that the marker comes back. That proves the handler serves the real file bytes, not only that static file serving works.